Update tables that stream rows as SqlDataRecord number each row in RowIdx from an instance counter. Because the counter is never reset, enumerating the same table a second time keeps counting upward instead of starting at 0. That breaks matching of returned results to entities. Every enumeration should number rows from 0.

In this table's enumerator, a single shared record is filled for each entity: GeneratedTime, TimeStampToken, Id, VersionNumber, and RowIdx taken from counter++. The counter lives on the instance and nothing resets it. The first pass yields 0..n-1. A retry or a second pass over the same instance then continues from n, so RowIdx no longer lines up with entity positions. The existing comment already says numbering starts at 0 "on a new table instance", which quietly admits the problem.

I could make the counter a local inside the enumerator. But this pattern repeats across many update tables, and their doc comments describe the field. The smaller and more uniform fix is to set counter to 0 right before the foreach in every one of them. I will also reword the comments so they describe per-pass numbering from 0. This table's comment gets the same treatment.

Two overlapping enumerations of one instance would still share the field. That case probably does not happen and is worth a separate look. A test should enumerate the same table twice and check that both passes give RowIdx 0..n-1.